Code in App.Controls refers to resource strings through a bare ResourceStrings name. That name no longer reliably resolves to the intended string set, because the controls' strings now live in the Localization2 resource class. Every lookup in these controls should use that class: variable default names, serialization keys, exception messages, form control names and captions, and numeric formatting strings. Then the project builds cleanly and each control shows and stores the intended text. Saved variable data must still deserialize, since the stored keys have to match the keys written.

This file reaches ResourceStrings in several places. The name setter falls back to DefaultVariableName when no name is set. GetObjectData writes _Name, _Expression, _Value and _TextValue under NameKey, ExpressionKey, ValueKey and TextValueKey, and the serialization constructor reads them back under the same keys. DuplicateVariableException sets exMessage from CachedText004 in a field initializer, then overwrites it with LookupString4381 in its constructor. ApplyToFragment names a new TFlex.Model.Variable with CachedText004, and the batch apply passes CachedText004 as an action name that is unused when pack is false. Each of these lookups is unqualified, so which class it binds to depends on the namespaces in scope. That is the weak point now that the strings belong to Localization2.ResourceStrings.

I could add or change a using directive so the bare name binds again. But if another ResourceStrings stays visible in App.Controls, the name stays ambiguous or binds silently to the wrong type. Qualifying every call site with Localization2.ResourceStrings removes that doubt, and a reader can see at each call exactly which table supplies the string. It is more text, but it is explicit. The other controls should follow the same convention: the descriptive-text builder, the choice selector's InitializeComponent, NumericTextBox's format and culture strings, and the fragment-variable mapping with its name comparisons.

Serialization is the edge case that matters most. The comment in the constructor says the keys must match those in GetObjectData, or deserialization fails on a missing entry. I change both sides in the same pass so they stay symmetric. Data saved before the change still depends on Localization2's NameKey, ExpressionKey, ValueKey and TextValueKey returning the same strings as the old lookups; that needs a look. The same goes for the name comparisons in the fragment mapping, such as Zz and zM, and for the culture name from yD that NumericTextBox uses to format and parse. If any of those strings differ, behaviour changes without a compile error. The exception keeps its initializer-then-constructor order, so Message still ends up with the second string.

A test should round-trip a variable through GetObjectData and the serialization constructor and check all four fields. If a stored sample exists, it should also deserialize one. It should check that an unnamed variable reports the default name, and that a new DuplicateVariableException carries the LookupString4381 text. For NumericTextBox, setting a double value and reading the text back should preserve the value.